The garage screen shows the wrong buy button for each locked car. When a car that is not yet bought is selected, the purchase button that appears belongs to the next car, and the button for the car actually selected stays hidden. This probably breaks buying, or errors, for the last car. Players who have paid to remove ads also still get a full ad every time they press Go in the garage. Each car should show its own purchase button. Players who have bought ad removal should see no ad when leaving the garage.

Each car branch in the garage update checks its own saved flag: carpurchased1, carpurchased3, carpurchased4, carpurchased5, plus the branch between them. It then turns GoButton on or off and shows or hides a purchase button. The branch for carpurchased1 toggles PurchaseButtons[1], the carpurchased3 branch toggles PurchaseButtons[3], and so on up to PurchaseButtons[5]. The button array is a zero-based Inspector list, so element 0 probably holds the first purchasable car's button. The code skips it and always points one slot too far. If the list has five entries, the last branch would also go out of range. The fix I want is to shift each branch down by one: carpurchased1 uses index 0, up to carpurchased5 using index 4. The other option is to pad the array in the scene with an empty slot 0 so the current indices work. That hides the mismatch in scene data and is easy to undo by accident, so I would rather change the code. Before settling it I still need to check the Inspector order of PurchaseButtons and the buy handlers that use these same buttons, so that nothing else depends on the old indexing.

In goButton, Advertisement.Show() runs every time, without any condition. I am guarding it with PlayerPrefs.GetInt("NoAds") != 1. Because the default is 0, anyone who never bought ad removal still sees the ad, exactly as now. The ad call in PointsUpdation.OnEnable gets the same guard, so both places behave the same. I still need to check where NoAds is written, to be sure a purchase stores exactly 1.

A test should select each car in both its locked and owned state and confirm that the matching purchase button, and only that one, changes together with GoButton. A second test should press Go with NoAds set to 1 and confirm no ad is shown, and confirm the ad still shows when the key is missing or 0.